When saving a sales item fails on form values, for example because no active item type exists, the item is still written to the database. A rejected form should save nothing, neither on update nor when creating a new item.

In the save handler, both the update branch and the new-item branch call SavePageFormValues to copy the form into _Item. They then go straight on to xData.UpdateTyped or SaveTyped. When SavePageFormValues hits a value it cannot accept, it probably redirects, most likely without ending the response, to report the problem. Execution keeps going, so a half-filled item, such as one with no item type, still gets persisted.

The smallest fix is to check Response.RedirectLocation right after each SavePageFormValues call and return if it is set. The admin setup control needs the same guard. I prefer this to turning SavePageFormValues into a boolean, because its existing redirect handling stays as it is and the edit is small. The test should deactivate all pal_SalesItemType rows, try to create NOTYPE-1, and assert that no row exists. It must then restore the types in a finally block so other tests are not affected.